Onboarding throws when no user matches the current user GUID or when that user has no patient information. It should not crash. It should treat the situation like an empty name and clear navigation and the secure cache, which is what the constructor already does.

The method looks up the current user profile with FirstOrDefault, matching on AppViewModel.Instance.AppUsers.CurrentUserGuid. It then reads userProfileInfo.PatientInformation.Name directly. When there is no matching user, FirstOrDefault returns null, and the check throws a NullReferenceException before the empty-name branch can run. A user whose PatientInformation is null fails the same way. The existing comment says the constructor does null checks for this case and this method does not. The two code paths disagree, and the missing profile ends in a crash instead of the reset.

The simplest fix is null-conditional access on both hops, passed into String.IsNullOrEmpty. Then a missing user, missing patient information, and an empty or null name all go into the same branch. I prefer this to an early return or a separate throw because the branch that clears navigation and the cache is already the right response to unusable profile data. I also update the comment. Tests should cover four cases: no matching user, a null PatientInformation, and an empty name should each reach the clearing branch without throwing, and a present name should still continue onboarding.